When the Facebook plugin answers "getAppFriends" with no friends who use the app, the ranking and race-result screens should still come out right. The player should appear alone and ranked first, friends who can be invited should keep their invite button, and friends from an earlier answer should disappear. This reply is what a new or lonely player gets, so it must neither fail nor leave old rows behind.

The existing Facebook tests already cover a full friends answer and the "recommendApp" reply. They never send a "getAppFriends" response that carries no friend data. In that case the ranking probably keeps its old rows, or the handler trips over the missing arguments. I want the handler to treat that answer as an empty friend list. The player is then ranked alone, but the list of friends who can be invited is left as it is. Skipping the reply would keep stale friends such as "dora" on the result screen, so that is not enough. The production handler still needs a look to see where the list gets rebuilt.

In the test, the bridge is probably gone after the earlier reply, so I attach FacebookBridge again as a child first. On the ranking screen I send the reply through AndroidJavaManager's OnResponse. I then wait until row 0 reads "anna" and check that LabelRank is "1" and ButtonInvite1 is still visible. On the result screen I raise a ResponseEvent with eE "getAppFriends" and wait until "dora" is gone. Names should then give only "anna", and Engine.Errors should stay empty.